Many queries in this asset-stock data class build SQL text by pasting caller-supplied ids straight into the statement: batch ids, union batch ids, stock user ids, category and department id lists, asset ids. Nothing checks them. A value that is not really an id produces a statement other than the one intended, or a confusing database error. Every such id, whether single or a comma-separated list, should be checked before any SQL is built. Anything that is not a plain integer or a simple quoted code should be refused with "参数格式错误" instead of reaching the database.

Throughout this class, ids arrive as strings and are concatenated into SQL. Examples are the update of asm_b8 keyed on batchId, the IN filters on ASM_C4_310 and ASM_C4_110 in GetStockInfo, the delete, count and insert against asm_r13, the asm_r8 state lookup, and GetBatchListByUnion. Free-text fields such as stockMemo and unionBatchMemo already get their single quotes doubled. The id fields get nothing, because they are assumed to be numbers. The strings come from callers, so that assumption is never enforced, and the text of the statement depends on whatever was passed.

Parameterised commands are the obvious alternative, but they fit poorly here. DataAccessor.ExecuteNonQuery and ExecuteReader are called with a bare SQL string. Several sites also take a whole comma-separated list for an IN clause, and turning each into a variable number of parameters means reworking many methods and possibly the accessor. I would rather keep each statement's shape and add one private static check, SqlIds, that every id passes through before concatenation. It returns the input unchanged, so a call can wrap the value inline.

The check splits on commas and trims each part. A part passes if long.TryParse accepts it with only a leading sign allowed under the invariant culture. This covers ordinary numeric keys and negative values, and it rejects decimals, thousands separators and embedded spaces. Some ids may be quoted codes, so a part may instead be wrapped in single quotes. Its length must then be at least 3, and every inner character must be an ASCII letter, a digit, '-' or '_'. Anything else throws ArgumentException("参数格式错误"). Null throws too, instead of becoming an empty fragment.

Edge cases follow from this. An empty string splits into one empty part, so it fails. The sites that already test string.IsNullOrEmpty before appending are unaffected. GetStockInfo's stockId, however, is appended without any guard, so an empty value now throws where before it produced broken SQL. A trailing comma such as "1,2," also fails on its empty last part. The trim makes "1, 2" acceptable, and because the original string is returned, those spaces still reach the SQL, where they do no harm. A quoted pair with nothing inside, "''", fails the length test. In a few methods the same id is used across several statements: the count over asm_r13, both GetBatchListByUnion overloads, and the method that adds assets to a batch. There I reassign the variable from SqlIds once at the top so every later use sees the checked value.

Something else still needs a look. I need to see how the thrown ArgumentException is handled. Methods that fill msr.resultMsg probably wrap their body in a try/catch, and the exception would then surface as a failure message. The reader-returning methods may let it propagate to their callers, which should be checked. I also want to confirm that no caller legitimately passes ids in another shape, such as values with dots or other punctuation inside quotes. Any such shape would now be rejected.

Tests should cover a single integer, a negative integer, a spaced list "1, 2,3", and a list of quoted codes with hyphens and underscores. All of these should be returned unchanged. Null, the empty string, a trailing comma, "''", a quoted value containing a space or an inner quote, a decimal, and any value that mixes a number with extra SQL text should each raise ArgumentException with "参数格式错误".